For a zero receipt whose response carries two TSE transactions in one signature block before a single public key, the TSE transaction export does not isolate the first transaction. TSE_TANR and TSE_TA_SIG must come from that transaction alone, so that the DSFinV-K TSE rows match the signing that actually happened.

When the last block has more than one ProcessType signature, the TSE transaction factory already tries to split it. But it calls SplitSignatureBlocks on that block with SignatureTypesDE.PublicKey, the same separator that produced the block. That re-split probably leaves the merged block whole, so First() returns everything. The row's transaction number and signature then likely come from whichever duplicate entry the lookup reaches, rather than from the first transaction.

The fix is to split the last block at ProcessType, the type the duplicate check already counts. Each transaction's signatures end with its process type, so the first piece should hold exactly one transaction. Earlier blocks stay as they are. I'll add a unit test with receipt case 0x4445000000000002 and two transactions, each with its number, start, end, signature and "Kassenbeleg-V1" process type, followed by one public key. The test should check that Create yields a single row whose TSE_TANR and TSE_TA_SIG read "1" and "sig1".